The SQLite playlist store's tests cover only the happy paths, so the rules the store is meant to enforce on bad input are unchecked. Nothing stops a regression from letting blank names in, allowing two playlists whose names differ only by case, or touching another playlist's items. I want tests that pin these rules down. Blank or null names are refused. Names taken in any case are refused, but a playlist may change the case of its own name. Unknown ids are rejected on rename. Adding tracks skips empty, blank and case-duplicate paths. Removal stays within one playlist. Reordering refuses repeated ids.

The existing test class builds a store over SQLite and checks creation, track adding and ordering through small helpers: `AddAsync`, which wraps paths into `Track` objects, `LoadAsync`, `Paths`, and `CreateWithTracksAsync`. The tests shown so far check results on well-formed input. The store's defensive rules for names, ids, duplicate paths and reorder lists probably exist already, but no test holds them in place. That gap is the problem. Only the test file changes, so each test has to fit what the store already does and must not define new behaviour.

For names, I want null and whitespace-only names to throw `ArgumentException` on `CreateAsync`, and an empty name to throw it on `RenameAsync`. I then check through `LoadAllAsync` that only the original "Mix" remains, so a failed call leaves no partial row. For uniqueness, a name that is already taken in any case should throw `InvalidOperationException`, on create as well as rename. Renaming "Mix" to "MIX" on the same playlist must still succeed, because a naive case-insensitive check would wrongly match the playlist against itself. Asserting the list ["MIX", "Other"] also ties the ordering of `LoadAllAsync` to those two names. Renaming an id that does not exist, such as 42 in a fresh store, should throw `InvalidOperationException`.

Track adding has several edge cases I can cover in one test. An empty list adds 0. A batch with a blank path and a path that repeats an earlier one with different case adds only 2. A later batch containing a case variant of an existing path adds only the new one. The return counts show what was actually inserted, and the `Order` values 0, 1, 2 show that numbering carries on across batches and is not reset or left with gaps from skipped entries.

For removal, the risk is a delete keyed only on item id. Passing another playlist's item id to `RemoveItemsAsync` on my own playlist must leave that other item in place. For reordering, a repeated id should throw `ArgumentException`. Ids that are unknown should be ignored. Items left out of the list should keep their previous relative order and come after the listed ones. I chain the calls to show this. After reordering to [c, b, a], a call with [a, 999] should produce a, c, b. If the store fell back to insertion order for unlisted items it would give a, b, c, so the expected result tells the two apart.

I am not changing any store code here. If one of these assertions fails, the behaviour needs a closer look before I adjust either the test or the store. The helpers already cover creating playlists with tracks, so no new fixture code is needed.